Replaying a recorded rename session drifts from the shared enum definitions. The playback code compares record fields against member names that each file seems to have picked for itself: an insert kind of Insert_BeforeCount, a move-string kind of Standard_Count, a count mode of Normal and a file-time mode of Create_DateTime. Other files use different names for the same choices. Playback should build against the common names, Insert_Direct, Standard_Digit, Right and Creation_DateTime. Each recorded step (insert, move, cut by location, file time into name) should then run the same routine it ran when it was recorded.

This playback loop walks `__Record_Data._Record_List` and uses each record's kind fields to pick a `__Function_FileInfo` call. For Insert_String it checks `_Insert_Kind` against `InsertKind.Insert_BeforeCount` before calling `Insert_String_IntoLocation`. For Move_String it checks `_MoveStrinf_Kind` against `MoveStringKind.Standard_Count` to choose the three-integer `Move_String` overload over the Standard_Char one. For Delete_Location it checks `_Standard_Count` against `StandardCount.Normal` to choose `Delete_Location_WithoutExtension_1` over the Reverse routine. For the file-time step it checks `_FileTime_ToFilename_Mode` against `FileTimeToFilenameMode.Create_DateTime` to choose `Translate_FileCreationTime_ToFilename`.

The cause is naming drift, not logic. Another record-replay file spells the same choices as `Insert_ByInput`, `MoveStringKind.ByInput` and `StandardCount.Insert`. It is being moved to `Insert_Direct`, `Standard_Digit` and `Right`, and the `ModifyMode` checks across the project are converging on `Modify_AllFile`. So the enums probably now carry only the new names, and every comparison here needs to name the member that means the same thing. I am renaming each comparison in place rather than adding aliases to the enums. Aliases would keep two names for one choice, which is how the files drifted apart in the first place.

The mapping has to stay by meaning, not by position. Insert_Direct is the branch that takes one stored string and one stored integer. Standard_Digit is the three-integer move. Right is the first of the two location-cut routines, the one paired with Reverse. Creation_DateTime goes to the creation-time translator, not the last-write one. The comments that name these kinds should use the new names so they don't mislead. A kind that matches none of the branches still does nothing, as the comments already say, so that fall-through stays as it is.

Beyond this file, any other place that still uses the old member names needs a look, including UI handlers that set these fields when recording. A replay test should record one step of each affected kind and replay it on a known file list. It should check that the expected new names come out, including both Right and Reverse for location cuts and both time modes for the file-time step.